The request-search code still uses names carried over from order and voucher code. The DigiCert request lookup stores its results in variables called orders and orderList, and the request controller's constructor parameter is named iVoucherRepository. These names mislead anyone reading or debugging the request flow. They should be renamed to match what the values actually hold, without changing behaviour.

In the request service, the search method calls _externalAPIService.CallAsync with RequestGetDto against the v2 request endpoint. It keeps the result in a variable named orders and then casts orders.Value to RequestGetDto under the name orderList. What it holds is a list of requests, and the later filter reads orderList.requests. The filter also touches o.order.id and o.order.organization, so two different meanings of "order" sit next to each other in one expression. I am renaming the two locals to requests and requestList so the outer names match their payload. I am leaving o.order alone because that is a real property of each request. The lambda variable o, myOrderGetDtos and the searchOrderDTO fields could also be renamed, but they probably affect other code, so I am holding off on them.

In the controller, I am renaming the constructor parameter iVoucherRepository to iRequestRepository. The type is already IRequestRepository, and the field _IRequestRepository keeps its name. Parameter names here do not affect dependency injection, which resolves by type. This is a pure rename. The existing search tests should still pass with no change, and a build check is enough to confirm it.